On the inward entry page's second report tab, the "enter a report name" validation message stays visible after a name is entered and the report is printed. The earlier print preview also stays on screen after Go runs a fresh search. Both should clear so the page doesn't show stale feedback or output.

The page is being changed to hide both print controls on every postback, and to hide each validation label once its report-name box is filled. This test file needs to pin that behaviour for the second tab. Today the test checks that clicking btnExcel1 with no name shows lblvalidation2. It then clicks btnExcel1 again and sends txtexcelname1 at the same time, so it never checks whether the message goes away. It also never checks what the print output does after a later postback. I'll send the name with a btnprintmaster1 click instead, and assert that lblvalidation2 is no longer shown. The following btnExcel1 click then sends nothing new, which shows that the typed name carries over into the Excel file name.

At the end of the print part of the test, I'll click Btngo and assert that Printcontrolhed2_tblprint is not shown. This is the same pair of checks the rack test gets with btn_sts_Rack_Go, so the two tabs are covered the same way. The existing content-type, file-name and row assertions stay as they are.